The printer-refresh method is spelled "UpdateIfNeccessary", with a doubled "c", and the same misspelling appears in the bidir timer helper and in a comment. Anyone searching for "Necessary" misses these, and the typo spreads because every caller copies it. The printer API and the window code that uses it should use the correct spelling "Necessary" everywhere. Behaviour must stay exactly as it is. Callers in the state layer and the tests need to keep compiling.

The printer property object has a public method, UpdateIfNeccessary, that appears to load Printers when it is still null. The window awaits it in two places: before it reads the printer list and driver names, and before it reads the current printer name. The window also has a private StartBidirTimerIfNeccessary(TimeSpan) that does something only when bidirSupported is set. It is called with five seconds after the initial bidir update and with TimeSpan.Zero after the forced one. A comment about call ordering names the helper as well. The only problem is the spelling. Nothing about how these methods behave is wrong.

This is a pure rename, so I am not adding a forwarding alias or an [Obsolete] shim. The public method is probably used only inside this solution: the state layer's UpdatePrinter and the printer email test call it, and I am updating both. I still need to search the whole project for any other "Neccessary" occurrence, including reflection, XAML bindings and string references, since a missed string would not fail the build. I am keeping the arguments, ConfigureAwait(true) and call order the same, and fixing the comment so it names the renamed helper. No new test is needed. The existing printer tests should compile against the new name and pass unchanged, which shows the behaviour has not moved.